In the QR code controller actions, the local GenerateQR instances have confusing names. One is called qr, which reads like the qr string parameter in the same controller. The other is called qr2. The names should say that these objects generate codes, so the code is easier to read, with no change in behaviour.

Two places in this controller create a GenerateQR from _context and call GenerateNumber2 on it. The first is the create action that builds a unique new code by looping while _context.QRCode already holds that value. The second is the later action that falls back to a fresh code when the incoming qr string is null, is not exactly 5 characters long, or fails decimal.TryParse. In the first place the object is named qr, which collides in meaning with the qr string parameter of the second action. The workaround there was qr2, which says nothing. Both should be named generator. They live in separate methods, so one shared name is fine.

This is only a rename. The uniqueness loop, the length check and the parsing stay exactly as they are. I am making similar single-letter name cleanups in the sibling controllers at the same time. No new tests are needed. Existing behaviour, meaning unique codes from the create action and the fallback for invalid input, should still pass.